The statistics report has three output mistakes. When all detected values are identical, the warning that UPLs, UCLs and UTLs fall below "the maximum detection limit" prints the minimum value instead of the largest non-detect. In the single-detection-limit summary, the percentage is labeled "Single DL Percent Detection", but the number shown is a non-detect percentage. The "Winsorization Method" heading row repeats whatever value the previous row printed. Each of these misleads anyone reading the report, so the wording and values need to match what is actually computed.

In the branch where Distinct_Count of the detects is below 2, the code prints warning lines and then a line saying the bounds are less than "the maximum detection limit", followed by the formatted minimum. The comment above it even states that the same minimum is printed both as the constant value and as the bound. That is wrong: the detection-limit bound should be maximum_nondetect. I'll pass maximum_nondetect to SForm.get_String at the same higher_precision and with the same Trim. I'll also rewrite the comment so it says the constant value is the minimum and the bound is the maximum non-detect. The constant value line itself can stay as it is. I should check that maximum_nondetect is always set on this path, including when there are no non-detects at all. Otherwise the message may show a default of zero.

The single DL row labels single_dl_percent as "Percent Detection". The value is probably a share of non-detects, so I'll rename the label to "Single DL Non-Detect Percentage". I'm assuming the computation is correct and only the label is wrong. It's worth confirming how single_dl_percent is derived before relying on that.

In the can_winsor block, the heading row reuses the shared pair array without clearing pair[1]. The existing comment admits it carries over the Maximum Non-detect value or the last log statistic. Clearing pair[1] to an empty string before printing the heading is the simplest fix that fits the reuse pattern. Tests should check that the heading has a blank value column, that the constant-detects warning shows the maximum non-detect and not the minimum, and that the new label text appears.